The test for the older login and register forms types each field and presses its save button one step at a time, inline. Other tests will need the same older-form registration. That sequence should be reusable from the shared test player so tests stay short and consistent.

Right now OlderFormsLogInAndRegisterThroughThePortal drives the old registration form by hand. It types OldRegisterUsername, OldRegisterEmail, OldRegisterPassword and OldRegisterRepassword, presses the matching Save button after each one, and then presses SaveRegisterButton. The whole sequence is inline. The new avatar tests probably need to register players the same way, and copying nine calls into each test invites drift when a field or button name changes. The Player helper already wraps the login steps, ending with Press("LoginButton"), so a static OldRegister(name, email, password) belongs next to it. It should type the password into both the password and repassword fields, because the tests always want them to match.

The step order has to stay exactly the same, each Type followed by its Save press, so the form sees the same input sequence. This test keeps its assertions unchanged: it checks that the scene becomes AvatarCreatorWizard and that the stored user for portal@school.example has the StudentEnrollment role. Those assertions are what confirm the helper behaves like the inline steps it replaces.